The web search widget mangles search terms. Spaces are thrown away, so "new york" is searched as "newyork". Characters such as "&", "#" or "+" go into the URL unescaped and break the query. The Microsoft search glues the term straight onto "site:". The Skype entry handles the term differently from the others. The "Medien & Partner" link carries HTML quote entities that do not belong in a URL.

Every engine should receive exactly what the user typed, spaces and special characters included. The widget is nearly useless for multi-word searches today.

Today the click handler reads SearchTermBox.Text and returns if it is empty. Its only "encoding" is two steps: it replaces "%" with "%25", then strips every space. Nothing else is escaped, so "&", "#", "+" and "=" leak into the query string, and multi-word terms collapse into one word. The Skype branch runs HttpUtility.UrlEncode over this half-processed term, so it behaves differently from the web engines. The per-engine format strings were written around the space stripping. The Microsoft entry puts "site:microsoft.com" right after the term with no separator, which could only work if the term ended in a space, and every space is stripped. The "Medien & Partner" string contains "&#8220;" and "&#8221;". Those are HTML entities, and inside a query string their "&" and "#" split the URL apart.

I will escape the term once with Uri.EscapeDataString, which turns spaces into %20 and covers the reserved characters as well as "%". Then I drop the hand-rolled replacements. I choose it over HttpUtility.UrlEncode because that produces "+" for spaces, and "+" is already used with a meaning inside the Medien & Partner query. One function applied in one place also keeps every engine consistent. Because the term arrives already escaped, the Skype branch must stop calling UrlEncode, or "%20" would become "%2520". The Microsoft format needs an explicit "%20" before "site:". In the Medien & Partner string I replace the entities with the UTF-8 percent-encodings of the curly quotes: %E2%80%9C for the opening quote and %E2%80%9D for the closing one. I also reword the comment about space-only terms. They are no longer reduced to nothing; they go out as %20 sequences.

Separately, the Vista check in the constructor refers to WindowsVersion.Vista. It needs to use the member name WinVista, which is probably what the enum now calls it; I'll confirm against the version helper. The engine switch still matches on display text, and I leave that as it is.

A test should pin the outgoing URL for a few inputs. "new york" should yield "new%20york". A lone "%" should become "%25", and "a&b" should become "a%26b". The Microsoft URL should contain "%20site:microsoft.com". The Skype argument should be escaped only once. An empty box should still open nothing.